Buying a rabbit (summon) or a rabbit garment should end with a "buy success" reward popup showing the rabbit or garment just bought. Reward items now carry their type as the same plain number used in config reward strings. These two purchase handlers must produce rewards of that form so the popup keeps working and shows the right item.

Right now both purchase handlers in Message_Rabbit build their reward with the ResType enum itself: ResType.Rabbit with the summoned rabbit's Id, and ResType.RabbitGarment with the garment id. They then pack it with ResourceManager.PackRewardBasePara and queue it with the tip_buy_success text. RewardItem's type is moving to an int code, the same number that config strings like shop_item or chest_reward give in "type_id_num" form. So passing the enum no longer fits. The new ResType deliberately gives Rabbit (8) and RabbitGarment (7) the same numbers as the matching BpRewardType members, so casting with (int) yields the reward type the rest of the reward code expects.

I could add a RewardItem overload that takes ResType, or route through a lookup. But the shared numbering already makes the cast exact, and an overload would keep two ways to state a type. The risk is that if ResType and BpRewardType ever drift apart, these popups would quietly show the wrong kind of item. Other callers that pass a ResType into RewardItem probably need the same cast, which is still worth a look. A test should confirm that a summon shows the rabbit with the summoned Id, and that a garment purchase shows that garment.